The local holding the fallback value passed to XmlReader.readNodeValue is called ipStringDefault, but neither the encoder tool path nor the test step number has anything to do with an IP address. The name misleads readers and should describe its actual role.

In two places this class reads a setting with XmlReader.readNodeValue from newpath and passes a local named ipStringDefault as the fallback. One read fetches the encoder host-software path under "PCBA//编码器上位机路径" with an empty-string default, then hands it to Process.Start. The other fetches "质检界面//编码器测试步骤" with a default of "0", parses it with int.TryParse into stepValue and passes that to Setgreen. The name probably carried over from some IP-reading code; here it only confuses.

I'll rename both locals to defValue. Each is scoped to its own method, so there's no clash, and values, keys and call order stay as they are, including BindButton running before Setgreen. I'm not pulling the defaults into a shared constant, since they differ ("" versus "0"). Behaviour is unchanged, so a build is enough to confirm this, and no new test is needed.